In the script form window, typing Tab or space does nothing special even when the enabling option is on. The keystroke handling reads the wrong byte of the window object for its on/off flag, so the feature follows an unrelated value. It should follow the intended flag.

ScriptFormWndPreTranslateMessage only intervenes when three things hold: the pointer at offset 116 is nonzero (the document), the message is WM_CHAR (258), and a byte in the window object is nonzero. The code currently tests the byte at +373, but the flag that enables Tab and space handling lives at +372. So the check follows a neighbouring byte. Depending on what that byte holds, the Tab and space handling either never fires or fires when the option is off. The doc comment repeats the same wrong offset. I'll move both the test and the comment to +372. Nothing else changes: the document check, the message-type check, the Tab (9) and space (32) branches, and the call through to the base handler stay as they are.

I should still check the rest of the code for other places that read this flag at +373, and make sure +372 is a single byte and not part of a wider field. A test should send WM_CHAR Tab and space with a document set. With the +372 flag set, it should see the special handling. With the flag cleared and +373 nonzero, it should not. In both cases the message should still reach the base handler.